The settings form throws away unsaved edits whenever the user switches to another window and comes back. Every return to the form reloads every field from the saved file. Values should load once, when the form opens. Anything the user types should then survive focus changes until they save or close.

Right now SettingsForm hooks its Activated event to SettingsForm_Activated, and that handler calls LoadSettings. Activated fires every time the form gets focus back, not only when it first appears. So a trip to another window and back reloads the file over whatever the user has typed. The existing doc comments even describe this. The form is TopMost, but it can still lose activation. The fix is to move the LoadSettings call to Load, which fires once before the form is first shown. I'll rename the handler to SettingsForm_Load and update both doc comments. I'm not keeping Activated with a "first time only" flag, because Load already means exactly that. InstrumentSettingsForm has the same bug and needs the same change.

The tests currently invoke the old Activated handler by name, so they need updating. A test should open the form and make edits. Then it should raise OnActivated to simulate coming back from another window, save, and reopen the form. The edited values should still be there after reopening. Tests that referenced the renamed handlers must stop using those names.